In the alarm settings panel, picking an alarm type that should disable the alarm does not leave the dependent fields off. The mode handler runs afterward anyway and can turn them back on. A disabling type should leave every dependent field off. An enabling type should still apply the selected mode as it does today.

At the end of the type-change handling, the code resets auto call when needed and clears the `updating` flag. It then always calls `AlarmModeComboBox_SelectedIndexChanged(null, null)`. That call runs even when `enabled` is false. The mode cascade probably enables controls based on the current mode selection, so it can bring back fields the type logic just turned off. Passing a null sender is also risky. The mode handler declares a local `ComboBox` and probably casts the sender into it, so a null could break or bypass that path.

My fix is to call the mode handler only when `enabled` is true, and to pass `this.alarmModeComboBox` as the sender so the handler sees its real source. I'd rather guard the call here than add a check inside the mode handler, because the mode handler may have other callers that expect it to run without conditions. A test should cover both directions. Switching to a disabling type should leave all dependent controls off. Switching back to an enabling type should restore them according to the selected mode.